The desktop un-archive of declarations does not work properly. Items picked for un-archiving are not the ones that get their archive flag cleared, so they stay archived. Also, when the declaration type is Unknown, the archived-status lookup finds nothing. Un-archiving should clear the flag on each selected item and should cover all types when the type is Unknown.

In both un-archive loops the code takes a candidate object, statsToUnArchive in one and statusToUnArchive in the other, and stores it in the tabStatus array. It then sets IsArchive = false on stat rather than on that object. stat is probably the loop or outer variable, not the item being placed in the array, so the entries passed on still carry IsArchive = true. The fix is to clear the flag on the same object that goes into tabStatus, in both loops.

The status query always filters on Declaration.Type.ToString() equal to the quoted _type. When _type is EdiDeclarationDeclarationTypeEnum.Unknown, that filter probably matches no rows. I keep the filter for real types and use only "IsArchive = true AND SaveFolder = ''" when the type is Unknown. I have not checked whether the declaration query earlier in the method has the same problem with Unknown, so that still needs a look. Tests should pin down two things. Every entry in tabStatus ends up with IsArchive false. With Unknown, archived statuses of any type with an empty SaveFolder are returned.